When an NMEA sentence starting with '$' arrives only partly, before its CR/LF terminator, the parser consumes the partial bytes and loses them. The resync path may also drop the leading '$'. The sentence is then corrupted or missed. A partial sentence should stay intact in the buffer until the rest arrives, and then parse as one complete line.

In the '$' case the loop runs up to the starting size. On each pass it checks buffer[0], appends that byte to line and calls RemoveAt(0). If no CR or LF turns up, the code returns false with those bytes already gone, so the next read begins mid-sentence. The fix is to scan by index, buffer[i], without removing anything. When a terminator is found at i, I RemoveRange(0, i), strip the run of CR/LF bytes as before, add the line and return true. If no terminator is found, the buffer is untouched. This is simpler than rolling back removed bytes.

There is a second problem. After process_non_standard_messages returns false, the caller moves on to resync, which drops one byte at a time until the first two bytes form a known id. That would throw away the '$' of a sentence that is still incomplete. So if buffer[0] is '$' at that point, I return false and wait for more data. A test should feed a sentence in two chunks, split before the CRLF, and check that exactly the full line comes out.